The voxel change record in the LorsaZo.Entwicklung.PolyVox namespace stores its density in a private field whose name is misspelled ("pDenstity"). The public Density property, the constructors and the serialization code all work, but the typo makes the class harder to read and search, and it will keep spreading into any code that touches the field. Please correct the spelling throughout the class. Nothing should change for callers or for data that is already saved: the serialized key stays "density" and the public API stays the same.

Right now the class keeps its density byte in a private field called pDenstity. The field is set in both constructors from voxel.getDensity() and in the deserialization constructor from info.GetValue("density", typeof(byte)). It is written out in GetObjectData under the key "density", and the public Density getter returns it. Behaviour is correct. The only problem is the misspelled identifier, which makes it hard to find when someone searches for "Density".

Since the field is private, I rename it to pDensity inside this class and leave everything else alone. The serialization uses an explicit string key, "density", not the field name. So data stored with the old field name still round-trips, and the rename has no effect on existing saved files. I am deliberately not touching the other naming oddities in the class, such as pColor being filled from getMaterial() and written under "material". Changing those would mean changing public property names or serialization keys, and that is a separate decision with compatibility costs. I keep this change to the typo.

No other files are being edited alongside this one. Nothing outside the class can reach a private field, so no caller needs updating for this rename. Still, I should search the project for any other "Denstity" spellings that belong in the same cleanup. A useful test serializes an instance and deserializes it back, checking that Density, Color, Position, Radius and Action survive. A second test deserializes a stream written before the rename and checks that density still loads.